Several shared enums lack members that other code expects to use. ServerStatus has no start, shutdown, upgrade or loaded states; FilePublishResult has no plain success or failure outcomes; FileType has no archive or runtime-project kinds. Code that refers to these names cannot build until they exist.

ServerStatus stops at AcceptDeviceCommands = 14, and FilePublishResult, a byte enum, stops at Cancelled = 7. FileType, also a byte enum, uses implicit values for Database, FloorplanBuilder and FloorplanImages. Callers probably use names such as StartInProgress, Successful, Failed, PublishAborted and ArchiveFile, so the build breaks. I will add each missing member with exactly the spelling the callers use, including the odd ClientReadonlyErorr. I will also keep Successful beside Success and PDFExceptionError beside PDFException, because each name seems to be used separately. The related enums in the other files need the same treatment.

I append members after the last existing one and keep every existing value, so nothing already stored or compared shifts. ServerStatus continues from 15, FilePublishResult from 8, and FileType continues implicitly. All of these fit in a byte. The new numbers are my own choice, so I still need to check whether any of them are persisted or sent to devices. A test should pin the existing values and check that no two members of any of these enums share a value.